Several scripts in the game use misspelled private names: KikkScript… where "Kill" is meant, killedTure/Turekilled for "true", witeTime, serchRest…, enemyGenerater. The typos make the code hard to read and search. I want them corrected consistently across the scripts, with no change in gameplay behaviour.

In RestCount, the houseKiller component found on the "Player"-tagged object is held in KikkScriptRC. Its houseKilledCMP value is copied every frame into killedTure, and AllEnemyKiller checks killedTure >= 1f together with the odd NowRest test. The other scripts repeat the same misspellings with different suffixes. I am renaming only private fields, and in RestCount KikkScriptRC and killedTure are private, so no other script can refer to them. Inspector values are not affected either, because none of these fields is serialized. KikkScriptRC and serchRestScore have no modifier, which still makes them private in C#.

I am leaving public or cross-script names alone: houseKiller's TureKillStart, the "ThiefGenerater" object name passed to GameObject.Find, and EndScoerText, which is a serialized field. Renaming those would mean touching other classes, scene data or the inspector binding, and that is more than this cleanup should take on. There is no behaviour to test. What needs checking is that the project compiles and that the rest-time enemy clearing, the BGM switch and the end canvas still fire when the house is removed.